The project's scripts carry many `using` directives for namespaces that probably no longer resolve, which blocks a clean build. I want these scripts to compile without changing any behaviour, so the project builds again and the imports only list what each file uses.

This file imports a long list of namespaces, including Actor, Effect, several GUI sub-namespaces, Model, Network, Story, GM.GameData and Sample. As far as I can tell, its body only relies on Common, ResDataModule, Info, the FSM namespace, the Boss GUI namespace, LuaFramework, UnityEngine and System.Collections.Generic. The rest are probably leftovers that point at namespaces nothing declares anymore, and C# rejects a using directive for an unknown namespace. I will keep only the needed imports rather than creating empty placeholder namespaces just to satisfy them. Placeholders would hide the dead references instead of clearing them.

The import of Assets.Scripts.Scripts3D.GUI.Boss stays, so that namespace must be declared somewhere. I'm adding a small enum for the boss form's text into it, so the import resolves.

Other files need the same cleanup. A few need the opposite fix: files such as FileHelper derive from SingleObj and probably get it from Assets.Scripts.Common, so they gain that import. There is one edge case to watch. Dropping an import can also drop an extension method or a type that the file quietly relied on. The real check is a full project build with no errors, plus confirming that nothing behaves differently at runtime.